The D65 white-point classes expose their tristimulus and chromaticity values as Java-style get_X()/get_x() methods. The interface callers use, IStandardIlluminant, takes read-only properties instead. The 1964 D65 class needs to fit that interface so the illuminants can be treated uniformly and checked in tests.

Right now StandardIlluminant1964D65 declares that it implements IStandardIlluminant, but it supplies get_X, get_Y, get_Z, get_x, get_y and get_z as methods returning constants. The interface, which lives in the ChromaticityAlogrithm.Standard_Illuminant.Standard_Illuminant namespace, declares get-only properties X, Y, Z, x, y and z. So the class does not satisfy it, and it also lacks the using for that namespace. I turn each method into a read-only property with the same constant: 94.810, 100 and 107.310 for the tristimulus values, and 0.313816, 0.330994 and 0.355190 for the chromaticity. I leave the values unchanged, and the doc comments stay where they are.

Properties are the natural C# form here. The interface and the new tests already use w.X and w.x, so keeping get_ methods alongside would only duplicate the API. StandardIlluminant1931D65 probably needs the same conversion, and any callers of get_X() elsewhere still need a look. A test should check that X is 94.81 and Y is 100, that each chromaticity coordinate matches its tristimulus value over X+Y+Z to about four decimals, and that x+y+z sums to 1.